The grid's combo box column support has two places that walk the column's lookup list: the cell-formatting handler, which shows the display text for a stored value, and the function that turns committed text back into a stored value. Each repeats the same code to get the currency manager, fetch item properties and compare a member against a value. This duplication makes the two directions easy to let drift apart when one is changed. I want one shared way of finding a lookup item by a member's value and reading a member from it. Formatting and committing should behave exactly as they do today.

Today the formatting handler returns early when the column or its DataSource is missing or the value is Nothing or DBNull. Otherwise it casts grid.BindingContext(column.DataSource) to a CurrencyManager, takes GetItemProperties(), and loops over the list comparing the ValueMember property to e.Value with Object.Equals. On a match it sets e.Value to the DisplayMember and FormattingApplied to True. The commit-value function does the mirror image: it matches the DisplayMember against the text, then converts the ValueMember to grid.CurrentCell.ValueType with Convert.ChangeType. It returns Nothing when nothing matches. The two loops differ only in which member they match on and which they read back.

I'll factor this into a private function that returns the first list item whose named member equals a given value, or Nothing. A second small private function reads a named member from an item through the column's currency manager. Each caller then states its own direction: format reads DisplayMember after matching ValueMember, commit converts ValueMember after matching DisplayMember. I could have passed both member names into one function that returns the matched member directly. But commit needs a type conversion that format doesn't, so returning the item keeps the helper neutral and lets each caller decide what to do with it.

The member reader resolves the binding context and property collection on every call, where the old code fetched them once per loop. The results are the same, and lookup lists here are probably small, so I accept the extra work for a simpler signature. The edge cases keep their old behaviour. No match still leaves the formatting untouched and still makes commit return Nothing. Because the first match wins, duplicate display texts resolve the same way as before. An unknown member name still fails on the missing property descriptor, just as it does now.

Nothing outside this module should need to change, since both new functions are private. Tests should pin down round-trips. A stored value should format to its display text. Committing that display text should yield the stored value in the cell's value type. An unmatched value or text should leave formatting unapplied and make commit return Nothing.